The dialing code in the call class is harder to read than it needs to be. The carriage return is built in a roundabout way, the reply decoding takes a needless detour, the names are vague, there is an unused import, and one region marker is misindented. I want it tidied to match the equivalent code in the main Gsm class, with exactly the same bytes sent and the same responses returned.

Right now the dial method builds the command in several steps. It makes a one-character string holding '\r', formats "ATD{0};{1}" with the number and that string, copies the result into a char array, and converts each char to a byte with Convert.ToByte. On the reply side, when the read completes synchronously, it wraps the shared buffer in a MemoryStream only to call ToArray and ASCII-decode the copy. Then it hands the text, named str, to Mobile.Gsm.Gsm.GetResponseFromStrings. None of these detours changes the result. I plan to put "\r" directly in the format string, loop over the string itself, and decode the buffer directly. I will rename the locals to command and reply, drop the unused System.Linq using, and fix the #endregion indentation. The Gsm class gets the same tidy-up, so the two copies stay in step.

I am keeping the two copies rather than routing the call class through a shared helper, because that would be a structural change and not a cleanup. Behaviour has to stay identical. For "10086" the bytes must still be "ATD10086;\r", and a character above 255 still makes Convert.ToByte throw OverflowException. A test should compare the written bytes against that expected sequence. It should also check that a reply containing OK still maps to OK and an empty buffer still gives EMPTY.